Hosts that use the core library have no single way to wire its services into dependency injection today. Each one has to register the executable resolver, process manager, CLI discovery and runtime environment resolver by hand, and it is easy to miss one or to wire it differently. A single registration entry point (AddTallaTiaCore) on IServiceCollection is wanted. The resolved runtime environment must keep the process PATH entries first and preserve HOME.

Today the core services are built directly. The existing test constructs CliExecutableResolver by hand and passes it an explicit environment. Nothing in the library registers these types in a container, so each host has to do it itself. I am adding a static extension on IServiceCollection that registers everything as singletons with TryAdd. That way a host's earlier registration, or a later Replace, wins over the defaults. The cgroup probe comes from its Default instance rather than being constructed, because that is the form the type exposes. The interface IRuntimeEnvironmentResolver forwards to the concrete singleton, so both resolve to one instance. A null collection throws ArgumentNullException.

The test should build a real provider from the extension and resolve both CliDiscoveryService and the interface, which proves the dependency graph is complete. It should then check that the resolved PATH begins with the process PATH. That process PATH is split on the separator with empty entries dropped and duplicates removed, because the resolver probably dedupes and may append further directories after it. Only the prefix is compared. HOME must match the process value exactly. The test file needs the DependencyInjection, Core and Environment usings.